The serial download code uses misleading names. The download holds one record per paddock, but the variables and comments talk about "nodes", node IDs, groups, coordinates, timestamps and node height. The fixed Pad/DMT/CMR header row is named as if it held movement thresholds. Some names are misspelled or unclear, such as `sequnce`, `replatzedString`, `temp`, `GrassIsOn` and `DiscardGrassmasterInBuffer`. This makes the parsing and validation harder to follow and easy to misread. I want names and comments that describe the paddock data and the GrassMaster framing accurately. Behaviour and output must stay exactly the same.

The CSV writing appears in two places with identical bodies. Each line after the first has its first three characters removed and is split on commas. Each piece loses its carriage return and goes into a CSVRow called `nodeID_Group_Coords_Timestamp`. The comment above it says the line holds a node's ID, group, coordinates and measurement timestamp. Nothing here matches the data. The header rows this code writes are Pad, DMT and CMR, so each data line is one paddock's record. Anyone reading the comment would expect positional data that never arrives.

The block that starts at a line containing "GrassMaster" has the same problem. It strips tabs, line feeds and carriage returns, lowercases "Ha" to "ha", trims the result and writes it as the version row. It then writes a fixed header row of "Pad", "DMT" and "CMR". The stripped string is held in `replatzedString`, a name whose meaning is unclear. The comment calls the line "GVersion + NodeHeight". The header row is held in `row1_MovementThresholds`, although it is only column headers. I'll rename these to `versionLine` and `row1_ColumnHeaders` and make the comments say what they are.

`FinalDataIsValid` uses the same node wording. It counts lines, and from the fourth line on it increments `actualNodeCount`. For ONE and TWO devices it strips "PAD " and spaces and writes the cleaned row back. It then splits on commas and returns false if there are fewer than two cells. It parses the paddock number from cell 1 on PRO and from cell 0 on ONE/TWO, and requires it to equal the running count. So it is really checking that paddocks arrive numbered 1, 2, 3 in order. `paddockCount`, `paddockCells` and `paddockNumber` say that directly. A failed TryParse still leaves 0, which never matches a count of at least 1, so that path still returns false.

I'm tempted to pull the two duplicated CSV loops into one helper while I'm here. I'll hold back, because that is a structural change with its own risk, and this pass is meant to be behaviour-neutral renaming. I'll also leave the existing comment about the fourth row having two values alone, since I'm not changing the check it describes. The same goes for the related serial files. `sequnce` becomes `sequence`, and the CRC working list `temp` becomes `payload` because it holds exactly the payload between STX and the CRC. `GrassIsOn` becomes `poweredOn`, and `DiscardGrassmasterInBuffer` becomes `DiscardGrassMasterInBuffer` to match the product name's casing elsewhere.

The main thing to get right is leaving every string literal untouched. That includes "GrassMaster", "Ha"/"ha", "PAD ", "Pad", "DMT", "CMR", the "$0"/"#0" handshake and the regex. The output CSV and the protocol must not change by even a character. `DiscardGrassMasterInBuffer` is private static, so its callers should all be in the same class. Still, I'll rebuild and search for the old spelling to make sure no call site is left behind. The rest are locals, so the compiler will catch any reference I miss.

Since nothing should behave differently, a test should pin down current behaviour rather than anything new. Feeding a captured download through the CSV writer should give byte-identical output before and after. That means the version row with "ha" and the Pad/DMT/CMR header row, followed by the paddock rows. `FinalDataIsValid` should still accept correctly ordered paddocks and reject out-of-order numbering. It should also reject a row with fewer than two cells and a non-numeric paddock field, for both the PRO and the ONE/TWO paths. A frame with escaped DLE/ETX bytes should still unescape and pass its CRC check.